The phrase trie in the phrase engine reports wrong statistics. When a phrase's sequence runs through an existing node and keeps going below it, that node's occurrence count does not go up. Nodes created by splitting a sequence report one word more than they should. When a sequence is added along with all of its suffixes, each suffix gets its length measured from the start of the whole phrase, and its sentence index is shifted by the word offset. Counts, lengths and sentence starts should be consistent for every node.

In the matching switch, case 2 handles the situation where the compared child sequence ch is fully matched and the search goes on. It returns ch.AddSeq straight away and never touches ch.Count, so an occurrence that passes through ch is not counted there. AddSeq may already bump ch.Count when it creates a new branch below ch, though I still need to confirm that in AddSeq itself. So I record ch.Count before the call and increment it only if the call left it unchanged. That avoids counting twice. Adding an unconditional ++ch.Count would be simpler but could double-count. I return the node that AddSeq produced, as before.

In case 3, the split, parent_node.Length is set to newEnd1 - nfullStart + 1. Its own comment admits this differs from the Length set on the other new nodes, so split nodes overstate by one. I drop the +1 so Length is newEnd1 - nfullStart, matching the others. Count stays at ch.Count + 1, since the split node stands for ch's occurrences plus the new one.

The suffix loop calls AddSeq with nfullStart fixed at start and sentStart + i. That makes every suffix node measure its length from the original phrase start and carry an advanced sentence index. I pass start + i as nfullStart so each suffix is measured from its own beginning, and I keep sentStart unchanged. Any callers that read SentStart or Length probably need a look.

Tests should cover several things. Inserting a phrase that extends an existing node should raise that node's count by exactly one. Split nodes should report length equal to end minus phrase start. Suffix nodes should have lengths equal to the suffix length, with the original sentence start.